Adding a very small or very large double delta to a value through this helper fails. A delta such as 0.00001 prints in invariant culture as "1E-05", and the digit parsing then throws a FormatException instead of returning a result. Deltas of that size are ordinary inputs, so the operation should accept any finite delta, however it happens to format. The result should be exact, with the value's digits scaled correctly against the delta's digits, and without the rounding drift that floating-point scaling can bring.

Today the method turns `delta` into `stringDelta` with `ToString(CultureInfo.InvariantCulture)`. It finds the decimal point to get `deltaRealScale`, removes the point, and hands the rest to `BigInteger.Parse`. The existing comment already admits the gap: a delta that formats with an exponent, such as 1E-05, makes `Parse` throw. Doubles switch to exponent form for very small and very large magnitudes, so this is reachable with normal inputs. I would rather turn the exponent form into plain digits before any of the point-based logic runs than try to stop `ToString` from using it. Plain digits keep the rest of the scale arithmetic unchanged, and they stay exact because I only move the decimal point in the digit string and never go back through a double.

The expansion splits at 'E' and parses the exponent, which may be "+20" or "-05". It removes and keeps a leading minus sign. Then it places the point at the mantissa's integer length plus the exponent. If that position is zero or less, the result is "0." followed by zero padding and the digits. If it reaches or passes the digit count, the result is digits followed by trailing zeros. Otherwise the point goes in the middle. A string with no 'E' comes back unchanged.

Once expanded, `deltaRealScale` can get large; 1E-30 alone gives 30 fractional digits. Multiplying `firstInt` by `(BigInteger)deltaTimes`, which is a double, probably loses exactness for big powers of ten. So I scale with `BigInteger.Pow(10, deltaRealScale)` instead. I still need to check how `deltaTimes` is used elsewhere in the method. Tests should cover 1E-05, a negative exponent delta such as -1.5E-05, a large positive exponent like 1E+20, a mantissa whose point falls between digits, and a plain delta like 0.25, which should behave exactly as before.